The end user's home page lists their requests with the status shown as plain text, so the only way to reach the status-change screen is by typing its address by hand. The status in each request row should be a link that opens the status change for that request. The test should reach the status change by following that link from the home page, and should expect the status to be rendered as a link.

Today the test logs in as enduser and goes straight to EReqChgStatus.aspx with sys_request_id, sts=1 and actiontype_id=(Default) typed into the query. That only shows the page works when called directly. It does not show that a user can get there. After saving, it checks EUserHome.aspx for a row whose status cell is the plain text On Hold. Once the home page renders the status as an anchor, that pattern no longer matches. It needs to expect the On Hold text inside an anchor element, matched loosely on its attributes with a pattern like a space then any run of non-> characters.

To prove the link exists, I load EUserHome.aspx first and pull the href out of the HTML. I use a regex on EReqChgStatus.aspx?sys_request_id= plus the id, then & and everything up to the closing single quote. Then I HtmlDecode the result, because the ampersands are probably written as &amp; in the markup. Anchoring on the exact id avoids picking up another request's link. Stopping at the quote assumes the link uses single-quoted attributes, as the existing id link does. If the link is missing, the match is empty and the Get fails. The following Assert.Contains on "End User Request (Default)" then shows the followed link carried the right parameters. The later direct call with sts=2 can stay as it is for now.